The battle tests, like the other test classes, carry job numbers taken from a job list, both in the file header comment and in method names such as Job23_BattleBegin_... . Those numbers mean nothing to someone reading a test failure and drift as the list changes. Test names and headers should describe behaviour only.

The header comment of BattleTests says it covers "jobs 23–27". Each test method starts with a job prefix: Job23, Job26, and the combined Job24_25_27. The part after the prefix already says what the test checks, for example BattleBegin_ClearsTheScreenLogsStartAndShowsRowsByCamp. So the prefix adds only a tie to an outside numbering that can get out of sync. I will drop "(jobs 23–27)" from the header and remove the prefix from each method name, leaving the descriptive part unchanged. I am not going to keep a shorter numeric tag, since it would have the same problem.

The test bodies stay exactly as they are, so the assertions and Begin/Run calls behave as before. Only the names change. The same cleanup belongs in the item, reconnect, button, popup and shop test files, so the whole suite is consistent. In ReconnectTests, two tests both start with Job39, but their descriptive parts differ, so dropping the prefix causes no name clash there. Nothing refers to these test methods by name except test filters, and anyone who filters by the Job prefix will need to update the filter.